When unpacking a mini-log archive into individual unsynched mini-log files, the archive is always deleted afterwards, even when some logs fail to be written out. Those logs are then lost for good. The archive should only be removed once every contained log is confirmed on disk.

At present the loop loads a list of ProtoMiniLog entries from each archive file, calls SaveMiniLog(log, false) for each one, and then calls fi.Delete(). That delete runs even when LoadMiniLogArchive returns null. SaveMiniLog gives no feedback to this loop, and if a save quietly fails the archive still disappears. I want to confirm each save. After every SaveMiniLog call I look up the expected file through DataStorage.Instance.GetPlayerGameFile, using UNSYNCHED_MINILOGS_DIR, the log's startDate and MINILOG_EXTENSION, and fold its Exists value into a flag. I only delete the archive when the flag is still true.

I check the file system rather than changing SaveMiniLog's signature, so this stays within the file. I still need to confirm that the path I build matches the one SaveMiniLog writes to. A null archive is now kept rather than deleted, and it will probably be retried on the next pass. A test should make one save fail and check that the archive survives, then check that it is deleted when every save succeeds.